The comments that describe how a stage scene gets assembled are out of date and loose. The StageRefs summary still calls the battle and lobby assembly "hooks" that add content. It lists BossPaper apart from the other TabView parts, as if it were a different kind of thing. The Build summary ends with "and then the hooks". The Damage helper's texture argument is named "numbers", but it is really a texture-name prefix. Anyone reading this code should be able to tell straight away which builders fill in which empty objects and what each argument means.

Today StageScene.Build makes a StageRefs, sets up the fixed parts, and passes the refs on. The HandlerManager handler objects (Battle, SkillUseLobby, ItemUseLobby, GameOver, GameClear, Result) and the TabView style objects start out empty, and BossPaper starts out inactive. The doc comments still speak of "hooks" that add content. The code actually goes through the partial methods BuildBattle and BuildLobby, and BuildBattle calls StageBattle.Build. I want the StageRefs summary to name those two builders and say that they receive StageRefs and build the contents. BossPaper belongs in the same TabView list, with a separate note that only it begins inactive. The Build summary should end by naming BuildBattle and BuildLobby. I'm dropping the old remark about making the battle HUD parent and the signboard. It reads like a how-to hint, not a statement of ownership, and StageScene.Signboard stays available whether or not it is mentioned.

Damage's third parameter is passed straight to Kit.Texs with a count of 10. So it is the prefix for ten numbered textures, not the numbers themselves. I'm renaming it to prefix. It is a private static helper, and C# callers pass it positionally unless some call names the argument. I should grep for a named "numbers:" argument to be sure. Behaviour does not change.

This is part of a wider tidy-up. StageBattle now uses StageScene.HealPercent instead of its own copy, so HealPercent becomes internal in the lobby file. The StageBattle summary loses its note about name clashes. Kit's Number and SoundEffect helpers lose their temporaries, a local array gets a clearer name, and a test helper reuses LastLook. None of this should alter the scenes that get built. The existing stage tests should still pass unchanged, especially the ones that check battle and lobby objects and the heal percentages. No new test is needed.